The disk and partition lookup helper is hard to read because its local names don't say what they hold. Query results are called `wql` and `wql2`, as if they were query strings. A search string for `win32_diskdrive` is named after MSFT physical disks. The generic code-to-text lookup names its table parameter `deviceTypes`, even though the table it receives need not hold device types. I want these names to describe what each value actually is, so the WMI lookups are easier to follow and review. Behaviour must stay exactly the same: same queries, same dictionary keys, same values.

`HandlePartitionQuery` builds a `MSFT_PARTITION` query for one drive letter and hands it to `GetManagementBaseObject`. It stores the returned object in `wql`. If that object is non-null, it copies five properties into the dictionary: OperationalStatus, PartitionNumber, DiskNumber, DiskId and Size. The next method looks up the physical drive in `root\cimv2` through `win32_diskdrive`, using the stored DiskNumber, and keeps that result in `wql2`. It returns early when nothing is found and otherwise records the trimmed SerialNumber. `GetStringValue` reads one property, turning null into an empty string. `GetStringOrDefault` maps an integer code to text through a dictionary and returns the input unchanged when it doesn't parse or isn't a key.

None of this is broken. The names are the problem. WQL is the query language, so `wql` reads like the query text, but it is the returned management object. `wql2` only says it came second. `msftPhysicalDiskSearchString` is worse than vague. The comment just above it says win32 classes live in cimv2, not the storage namespace, and the variable name contradicts that by pointing at MSFT classes. `deviceTypes` in `GetStringOrDefault` suggests the helper only serves one table. The doc comment already describes it generically, with "4" mapping to "SSD" in the device table as just one example.

I'll rename in place. The partition result becomes `partition`, the drive result becomes `diskDrive`, and its query text becomes `diskDriveSearchString`. The generic helper's parameter becomes `codeNames`, and `GetStringValue` takes `managementObject`. I considered restructuring while I'm here, for example folding the repeated `dict.Add(..., GetStringValue(...))` calls into a loop over property names. I'm leaving that out. A pure rename is trivial to review and can't change results. Mixing in a refactor would make it harder to confirm nothing moved. The neighbouring helpers are getting the same kind of naming cleanup, and each of those also stays a rename.

Since only identifiers change, the edge cases stay as they were. A missing partition still adds nothing. A missing drive still returns before SerialNumber is added. An empty serial still skips the later MSFT_Disk and MSFT_PhysicalDisk lookups, and null properties still come back as empty strings. The query strings, including the escaped `\\.\PHYSICALDRIVE` device id and the `\root\cimv2` scope, keep exactly the same text. I also won't touch the `dict["DiskNumber"]` access, which throws when the partition lookup added nothing.

Renaming locals can't affect anything outside these methods. The parameter names are a different matter: C# callers can pass arguments by name. Both helpers are private, so any caller is in this class. I still need to check whether any call site passes `deviceTypes:` or `wql:` by name, and if so update it, or it won't compile. Nothing else should need to change.

A test should pin down that behaviour hasn't moved. `GetStringOrDefault` with a table containing 4 → "SSD" should return "SSD" for "4" and "99" for "99", and return non-numeric input unchanged. For `GetStringValue`, a null property should give an empty string and padded values should come back trimmed. If the WMI lookups can run against a fake scope, the dictionary should still hold the same keys in the same cases as before.